The chart rendering code refers to the legend box layout helper through the opaque field name `lmtil`, and several other members have similarly meaningless names. This makes the legend drawing paths hard to read and maintain. The field and related members should be renamed to descriptive names across all rendering files, with no change in what they do.

In this file, the value-range palette legend drawing asks the layout helper for label text through `lmtil.twwij(item, palette, index)`. Index -1 gives the minimum label, index - 1 gives the label on the separator between steps, and count - 1 gives the final maximum label. Other files use the same field for `CreateData`, `twwib`, `twwik` and `UpdateLayout`. The name `lmtil` tells a reader nothing, so anyone following the legend code has to look up the declaration before knowing what the object is. I am renaming the field to `m_legendBoxLayoutCalculator`, which matches the `m_` convention already used for fields like `m_viewXY` and `m_rd`. At the same time I am giving other opaque members clearer names: `ibivo` becomes `DrawRectFillRotatedBordered`, `ibikr` becomes `HandleChartMessage`, `lmtlp` becomes `m_dcGDI`, and `lmtdn` becomes `m_rectForVectorPrint`.

This is a pure rename. Every call site keeps the same arguments, including the -1, index - 1 and count - 1 label indices and the collision check for the last step boundary, so the output should not change. The declaration and any references in files I haven't edited yet still need to be updated in the same pass, or the build fails. A compile plus the existing rendering and legend tests, with unchanged label positions and text, is enough to confirm nothing moved.